The rectangular hollow section support shape goes by a different name in each design code: AISC and IS use RHS, CSA uses HSSRectangular, and AS uses RectangularHSS. Circular and channel shapes have the same problem. This makes the shared section-shape vocabulary hard to maintain and easy to get wrong when code is shared or ported between standards. The shape names are being unified to one set. The AISC single-plate designer has to follow, and its hollow-support behaviour must not change: wall thickness, width selection, end-distance checks and limit-thickness checks all stay as they are.

In the AISC single-plate designer, rectangular hollow supports are recognised everywhere by comparing m_supportInfo.Shape with SectionShapes.RHS. Several places depend on that test. The thickness switch returns HSSThickness for RHS and Round. The support-width switch picks HSSRectA or HSSRectB depending on whether the joint is Beam_Column_FlangeConnection. IsHollowSectionSupport builds an ArrayList of RHS and Round. The hollow-section width check and CheckEndDistanceForRectangularHSSWithLongitudinalPlate both return null for anything that is not RHS. The support limit-thickness switch calls SupportHSSRectangularLimitThickness only for RHS.

The shared shape names are being unified across the code bases. The rectangular hollow member becomes HSS_RECT in every standard; the EN, CSA, AS, IS and view-model code move the same way. Once RHS is no longer the name, every one of these comparisons stops compiling. I could leave an RHS alias in the enum that equals the new value. I don't want to, for two reasons. It keeps the naming inconsistency we are trying to remove. It also turns a switch with separate RHS and HSS_RECT labels into a duplicate-case error. So I replace each reference with SectionShapes.HSS_RECT directly and keep the logic exactly as it is. In this file Round stays as written. Other standards map their circular shape to HSS_CALVALIN, so whether Round should also become that, or stays a separate member, still needs a look.

The ArrayList membership test compares boxed enum values with Equals, so swapping the member name keeps it working. I also need to search the rest of this file, and any reports or data mappers, for other uses of RHS. Missing one probably shows up as a build error rather than a silent change in behaviour. One exception is anything that turns shape names into strings or persisted data, which would need separate checking.

Tests should show that a rectangular HSS support still takes HSSThickness as its thickness. They should show that support width is HSSRectA for non-flange joints and HSSRectB for flange connections. Rectangular supports should still get a limit thickness, an end-distance check and a hollow-width check. Round supports should still count as hollow yet return null from the rectangular-only checks.